The calendar sync routines that move items between Google and the Outlook folder use local names that mislead the reader. A double is named like an integer (iDays). The counter behind the resume offset is called iReset, though it never resets anything. The foreach variable is called Enter. The folder goes through a throwaway object, oTemp, before it lands in oEZFolder. I want these names to match the prefix convention used in the rest of the project, and the comments that mention them updated to match, so later sync fixes are easier to reason about. Behaviour must stay exactly the same.

Both calendar passes, Google-to-local and local-to-Google, follow the same outline. Each resolves the share's Outlook folder through GetFolderFromID into a System.Object named oTemp, then casts it with as into oEZFolder. Each parses sDays into a double named iDays and builds a window from one day back to iDays ahead. Each walks entries, counting past the saved offset with iReset and stopping once iSyncCnt reaches 3. The Google-to-local loop names its entry Enter. The local-to-Google pass fetches the matching remote entry into a feed named RevRecords.

None of this is wrong at runtime, but the names work against the reader. The i prefix on a double suggests integer truncation that never happens. iReset actually counts every entry that survives the cancelled and private filters, and that count is compared against iLastSyncNo or iLastGSyncNo, so it is the skip counter. oEZFolder says nothing about being the local folder. The comments repeat these names, for example "skipped before iReset is incremented" and "to iDays ahead", so they must change with the code or they will point at nothing. I will use dDays, iCntSkip, oLFolder, oEntry and oFeed. These match the renames going into the neighbouring contact and recurrence code, where dDays and iCntSkip also appear.

For the folder I will declare oLFolder directly from the GetFolderFromID call with the same as cast, rather than keep the oTemp step. The intermediate object adds nothing. The as cast still yields null when the item is not a Folder, so the comment saying a non-Folder gives null and the first Items access throws into the outer catch stays accurate. I will not switch to a hard cast. That would move the failure point and change what gets logged, which is outside a pure rename. I will also drop the redundant parentheses around oItem in the LastModificationTime log lines. The expression is identical.

The risk in a rename like this is collisions and missed spots. In the local-to-Google pass, oEntry already exists as the fetched remote entry, which is why the feed becomes oFeed and not something entry-like. In the Google-to-local pass, the foreach variable becomes oEntry, so I need to confirm that nothing else in that method declares oEntry. C# rejects a foreach variable that shadows a local in an enclosing scope, so the compiler will catch it, but I would rather check first. Every reference to oEZFolder must become oLFolder: the Items.Find calls, Restrict, the fnAddLocalGoogleCalendarItem argument and the nulling at the end. Any leftover would fail to build. The log message texts, including the misspelled "Procesing", stay as they are, because someone may be grepping logs for them.

Other files get the same treatment: sOerigEntryId, iValueX, strDataX, ERRmsg and currentFolder, plus a "Go0gle" comment typo. Those are independent renames. This file has no dependency on them beyond sharing the convention.

Since behaviour should not move, a test should pin down what the names govern. The window is D-1 to D+dDays, and a null sDays gives a window from one day back to now. Cancelled and private entries do not advance iCntSkip. Entries below iLastSyncNo are skipped, and a batch stops once iSyncCnt reaches 3. A match by OrigEntryId, then by the Locations[1] EntryID fallback, leads to update or add exactly as before. Running the same fixture feed and folder through both passes before and after the rename, and comparing the saved offsets and resulting items, is the check I would rely on.